The helper that turns a computed price into a display string is called AddParentheses. It adds no parentheses. It only drops float noise, so that 3521 - 1 shows as 3520. The misleading name makes the default limit, take-profit and stop-loss price code hard to read. Give it a name that says what it does, with no change in behaviour.

Today the order panel sets restrictPrice to Buy minus MinMovePrice, sets stopGainPrice from Sell and stopLossPrice from Buy. Each value goes through Common.AddParentheses and then Convert.ToSingle. The helper just returns value.ToString(). Its own doc comment says it drops the float noise of a subtracted price. Nothing about it matches the word "parentheses", so anyone reading these three lines would expect string wrapping. I'm renaming it to DropFloatNoise, which matches the summary. I'm leaving the body alone, so the output stays the same.

I'm not adding a compatibility alias under the old name. That would keep the misleading name alive. The rename has to reach every caller: the three price lines here and the existing unit test that checks 3521f - 1f converts back to 3520f. Other call sites probably exist and still need a search before this compiles cleanly. The test should keep asserting 3520f through the new name, so the rename is shown not to change any value.